The application's settings class can write its configuration file but cannot read it back. After a restart, the corporate ID, web key, sales tax account, selected stores, sync frequency, last run date and QuickBooks file name all revert to defaults, and the user has to re-enter them. The saved settings file should be read back when the settings object is set up, so configuration survives restarts.

The class keeps its settings in backing fields such as _corporateID, _webkey, _salestaxaccount, _stores, _synchfrequency, _rundate and _quickbooksfilename, and writes them to the XML file at _location. Nothing reads that file back. I'll add a private routine that does nothing if the file does not exist, loads the document, and fills the fields straight from the root element's children. I set the fields and not the properties because the property setters save the file again. Going through them would rewrite the file once per value while it is still half-loaded. The caller probably still needs a look. The constructor or initialisation code should call this routine once _location is known.

A few edge cases need care. The Stores element can hold a single placeholder Store of -1 that has no StoreID child. Selecting only Store nodes that have a StoreID handles that case and gives an empty list instead of a bogus store. LastRunDate and QuickBooksFileName may be missing from older files, so I check for them before reading. CorporateID, WebKey, SalesTaxAccount, Stores and SynchFrequency are still read as if they are always there. Tests should cover a full round trip, the placeholder store giving an empty list, a file without the two optional elements, and a missing file leaving the defaults alone.